Parameters that the view editor adds, or that MergeViews brings in, are stored with an empty ParentGroup even when their group is nested. Any code that reads a parameter's parent group path then sees a top-level path and gets it wrong for these rows. A parameter's ParentGroup should always match the path of the group it belongs to, however the row was created, and should follow that group if its path changes.

Right now TB_Parameter's ParentGroup is a plain string column whose default is "". Only the code paths that fill it in explicitly give it a value. The view editor and MergeViews add parameter rows without setting it, so those rows keep the empty default. Setting the value at each place that adds a row would work until the next place is written. The value is redundant anyway, because the parameter already hangs off its group through the TB_Group_TB_Parameter relation. So I will make ParentGroup an expression column that reads Parent(TB_Group_TB_Parameter).ParentGroup. The expression can only be set once that relation exists, so it belongs in the dataset constructor after the Relations.Add calls, not where the column is declared. The "" default goes, because an expression column computes its own value.

An expression column is read-only. Any code that still assigns TB_Parameter.ParentGroup, probably the loader and the code that builds parameters from groups, now has to stop doing so, and those other places need updating. I also need to check what WriteXml and ReadXml do with a computed column, so that saved files stay compatible and loading does not try to write into it. A parameter row with no group gives DBNull rather than "", so readers should handle that. A test should cover these cases. A parameter added under a nested group, whether through the view editor or MergeViews, reports that group's ParentGroup. A parameter under a top-level group reports the top-level value. Changing a group's ParentGroup is reflected in its parameters.